In AchievementGiver.GrantAchievement and DialogCanvasController.RequestSmallAchievementView, the parameter that carries the achievement image is called "texture", but it is a Sprite. The misleading name suggests a Texture is expected. It should be named to match its actual type.

GrantAchievement takes a Sprite but calls it texture. It only grants when the name is not yet marked in achievementOwnershipDictionary, and then passes that Sprite on to RequestSmallAchievementView. That method also names it texture and assigns it to achievementImage.sprite. The mismatch is only in naming, but it misleads anyone reading or calling the API, because Unity's Texture2D is a different type. I'll rename the parameter to sprite in both methods and update the forwarding call and the assignment. Adding a conversion or an overload would add behaviour nobody needs.

Parameter names don't affect positional calls, so existing callers keep compiling. Any call that uses named arguments like texture: would break, so I still need to search the project for those. Behaviour stays the same: the idempotency check, the audio cue and the display timing are untouched. A test only needs to confirm that the sprite passed in ends up on achievementImage.